The EnqueueUpdates methods in the StackExchange service classes take a write lock on _lock and release it only if everything in between succeeds. If looking up or creating the per-caller UpdateManager, or enqueuing, throws, the lock stays held and later callers block. The lock must always be released.

Right now EnqueueUpdates calls _lock.EnterWriteLock() and then does several things under the lock. It looks up the UpdateManager for cntx.CallerID in UpdateManagerTable, creates and adds one if it is missing, and calls EnqueueUpdates(entities) on it. ExitWriteLock() is the last statement, so any exception skips it. Constructing the UpdateManager or enqueuing could probably throw. The reader-writer lock would then stay held by that thread, and every later reader or writer on the service would block. I'll wrap the body after EnterWriteLock in try and release in finally. Entry stays outside the try, so a failed acquire never leads to releasing a lock that isn't held.

The same pattern is copied across many service classes, including VoteTypeServiceImpl and the Badge service, so each gets the same fix. One of them already has a try/finally, but the enter and exit sit inside the try and the finally is empty. I'll move EnterWriteLock before the try and ExitWriteLock into the finally. A test should make EnqueueUpdates throw partway through, then check that the write lock is no longer held and that a second call succeeds.